This class, which talks to the vacuum module over I2C, has several misspelled member names: the software-version field, the receive buffer, the status-read method, the rhythm field of the parameters struct, and the slave-address parameters of the bit-banged read and write routines. A few comments carry the same typos. The misspellings make the code harder to search and read. Some of them are on public members, so other code copies them. Please correct the spellings everywhere they appear in this class, including comments. Nothing about the I2C traffic or the values read or written may change.

Today this class keeps its state and its I2C helpers under names with spelling slips. The public int Vaco_SofwareVersion holds the version read big-endian from two data bytes. The public byte array Recieve_buffer, 12 bytes long, is filled by SW_I2CBurstRead. Read_Satus is the public method HandleVacoCom calls once Read_Timer reaches 5. VacParameters has a byte field spelled Rythm, which is sent as the fourth byte of SetParameters. The two bit-banged routines, SW_I2CBurstWrite and SW_I2CBurstRead, each take a parameter named SlaveAddres that they shift out bit by bit.

Nothing is broken at runtime. The problem is that these names cannot be found by anyone searching for the correct spelling. They also spread: every new caller has to copy the typo to compile. So I want to fix them now, while the set of uses is small, and make it a pure rename with no change to logic.

I could keep the old public names as aliases that forward to the new ones, which would protect outside code. But a field alias in C# means a property, and a properly spelled member next to a misspelled one is exactly the clutter I am trying to remove. I would rather rename outright and fix any callers. Because Vaco_SofwareVersion, Recieve_buffer, Read_Satus and VacParameters.Rythm are public, I still need to search the rest of the project, and any UI or logging code, for references before I finish. If nothing outside uses them, the rename stays inside this class. If something does, the build will fail there and point at it. The SlaveAddres parameters are private to their methods, so renaming them affects nothing outside their bodies.

Inside the class the rename has to be complete. Recieve_buffer is touched in many places: the echo checks in the detection and status reads, the Pump and H2O decoding, the version calculation, the character loops for the serial number, hardware code and manufacturing date, the clear loop and the bit assembly in SW_I2CBurstRead, and the doc and inline comments that name it. Those comments include the note that Read_Serial's 11-byte read fits the 12-byte buffer and the "Clear recieve buffer" remark. Read_Satus has both its definition and its one call site in HandleVacoCom. Rythm appears in the struct and in the SetParameters packing.

I must not change behaviour along the way. The clear loop in SW_I2CBurstRead still clears indices 0 through 9 of the 12-byte buffer, the echo comparisons keep their exact conditions, and the byte order for the pressure and version values stays the same. Any question about those belongs in a separate change, not mixed into a rename where it would be hard to review. The other names in the class, such as VAC_Detected, Read_Timer, I2C_Error and the VAC_READ_* constants, are already spelled correctly and stay as they are.

To check the work, the project should build cleanly, which confirms no code reference to an old name remains anywhere. A text search for "Recieve", "Satus", "Rythm" and "Sofware" should come back empty. If there are tests around this class, they should show that the status, version, serial, hardware-code and date readings decode the same bytes into the same values as before. The bytes written for a given pressure, rhythm and massage effect should also stay the same.